The battle flow tests and the combat tests each build their own battle scene by hand, and the two setups have drifted apart. The enemy in the flow tests has sliders and a single Idle clip but no health canvas, shadow, effects pool or health popup. So the win test sets the enemy's health to zero and calls the death handler itself instead of landing a real blow. I want one shared, complete battle setup, a win test that goes through a real killing attack, and coverage for choosing the next girl when two are still standing.

Right now `BattleFlowTests` creates its managers from a local list: `BCoroutine`, `BDelayInvoker`, `BAudioManager`, `BDifficultyManager`, `tk2dCamera` and `BSwipeManager`. It builds the Brute by hand with two sliders and a `SkeletonAnimation` that knows only "Idle". `CombatTests` has its own `child`, `bar` and `fx` helpers and a fuller enemy: a health canvas, a shadow sprite, nine clips, and the effects pool wired to a health popup. Because the flow test's enemy lacks those parts, its win test cannot take the real route. It calls `UpdateHealthAndUpdateUI(-enemy.MaxHealth)` and then `BattleManager.OnCurrentEnemyLeadDied()` directly. That tells me nothing about whether an attack that drops an enemy to zero actually ends the battle.

The fix is to lift the setup into `GameTest`. Both fixtures then build the same world and cannot drift again. The base class will own the child and bar helpers, one call that spawns the battle managers and fills the effects pool, and one generic call that builds an enemy with its AI, bars, canvas, shadow and skeleton as its prefab would hold them. The manager list has to include `BDelayInvoker`, which the flow test needs and the combat setup never created. The flow test still adds `tk2dCamera` and `BSwipeManager` itself, since those are navigation concerns rather than battle ones. The health canvas becomes a child named "canvas", so its removal can be checked by name. I could have copied the combat enemy into the flow test, but that keeps two copies and brings the drift straight back.

Once the flow test has a real enemy, the win test can use `BattleManager.AttackOpponent` with an overwhelming `AttackPacket` from the player lead and advance a frame. The combat test `AtZeroHealthTheEnemyEndsItsLeadAndGoes` already does this, but it fakes a room, a nav party and a dragger's backing field to get there. Its assertions belong in the flow test, where the room, party and state machine are real. I'll move them across and delete the combat version: state is PostBattle, the room's enemy list is empty, `HealthModifier` is 1.05, and "canvas" is gone. After 2.1 seconds the state is Navigation and the enemy object is destroyed.

I also want a test for a lead dying while two girls still stand. With all three girls, Blossom's health at zero and her death handled, the pick buttons should be offered after about 1.6 seconds. Bubbles' button should be interactable, and clicking it should bring her in as lead with the state back to Battle. For that path the select panel probably reads a second localized string, "characterFirst", besides "characterChoice". I'll set it in the scene so the panel doesn't hit an empty field. Whether the panel really reads it needs a look.

The game-over test calls `OnCurrentPlayerLeadDied` without marking Blossom dead. If the death logic decides who is still standing from `PlayerManager` health, which I think is likely, a living Blossom could let the flow offer her again and never reach GameOver. Setting `BlossomHealth` to zero first makes the test honest about the lead being down.

What the tests should pin down is that a real killing attack drives the whole sequence: the state goes to PostBattle, the enemy leaves its room, difficulty rises, the canvas is removed, and navigation resumes with the enemy destroyed. The new pick test should show that the girl the player picks is the one who enters. The existing fallen-girl test keeps its end check that Bubbles leads and the state is Battle. The combat tests should pass unchanged on the shared helpers.